Our generated Lua bindings wrap every integer argument in an extra cast to long, even where the value is then narrowed again. The generated code should take integer arguments cleanly, with the same behaviour: the same Array.Copy overloads and the same int/byte truncation.

Today every integer argument is written as a cast to long around lua.CheckInteger. Examples are the Copy_1 and Copy_2 entries for System.Array and setters such as set_maxHealth, set_spacing and set_destructionParticle. The setters then narrow again to int or byte. If CheckInteger already returns a long, which I expect but still need to confirm from its signature, the inner cast does nothing and only adds noise. I keep the outer narrowing casts, because that is where the documented truncation happens: 4294967297 becomes 1 for int fields, and 257 is stored as 1 for the enum. Because they are written by the binding generator, I probably need to change the generator's emit logic and regenerate, rather than edit each output file by hand.

The risk sits in Array.Copy. The arguments are declared with var, so their type comes straight from CheckInteger's return type. That type is what selects the long overload that the comments rely on. If CheckInteger returned int, dropping the cast would silently switch Copy_1 and Copy_2 to the int overloads, which already exist under other names. Tests should check that Copy_1 and Copy_2 still handle counts and indices above the int range. They should also check that the int setters still reduce 4294967297 to 1, that destructionParticle still stores 257 as 1, and that a float without an exact integer value still raises an error.